The test-support World class has grown test-only helpers that don't fit it. They find the run's monster by scanning GameController's children and teleport it in front of a building. Production code has also picked up test-only bits: a ToString on TileLocation and a groundPieces array on Tile. I want these test conveniences to live with the test driver, so that World only builds the scene and game classes carry no test scaffolding.

Right now RunJobTests calls World.PlaceBefore(p.Player, Ahead(p)) in Smash and in three tests. That static helper sets the monster's rotation to identity and moves it to the piece's x, y 0.1, and a z offset of BuildingSize / 2 + 6 south of the piece. Play.Player gets the monster through World.Player, which takes the last active PlayerController under the game. That child scan only works because the monster is the controller's only child. I would rather resolve it the way the other Play accessors do, through Scene.Resolve with the path "gameController.playerController". I'll keep the same placement math, but as an instance method on Play, so callers just write p.PlaceBefore(piece).

The switch in this file is mechanical, and MenuJobTests' Smash gets the same edit. Both World helpers go away together. I'm also dropping Tile.groundPieces and TileLocation.ToString, which existed only for the fixture and for RuleTests. That means World's Ground no longer returns anything, and RuleTests builds its "x,y" strings itself. The tests should still show the monster hitting the building in front of it and the rampage and tutorial HUD appearing as they do now. If the resolve path is wrong, Player fails right away instead of quietly returning null.